Typing something that is not a whole number into the average IO size box makes the calculator crash when it computes results. Instead, the user should get a message saying the average IO size input is invalid, and the calculation should stop without touching the result boxes.

Right now the handler reads avgIOBox.Text. If the text is empty it uses zero, and the comment explains that zero makes the generic result zero instead of dividing by zero. Any other text goes straight into Int64.Parse and is multiplied by 1024. Letters, decimals, or a value too large for Int64 make Parse throw, and nothing catches it, so the form fails. I could switch to Int64.TryParse, but I want the exception text included in the message. I also want the overflow from the multiplication covered if the build checks arithmetic, which I probably need to confirm. So I'll declare avgIOSize as zero first, then wrap the existing ternary in try/catch.

In the catch, I show a MessageBox with the reason and return early, so both result boxes keep their previous values rather than showing something half computed. The empty-string case still yields zero and does not hit the catch. A test should check that non-numeric input produces the message and leaves the results unchanged, and that empty and valid numbers behave exactly as before.